The tax settings screen breaks when no tax or service rate is stored yet. Typing letters or leaving the box empty and pressing save throws instead of warning. A service rate can be saved before any tax rate, even though the first stored row is read as the tax. Right after the first tax rate is added, saving again fails instead of updating. Saving should refuse non-numeric input with a message and ask for the tax before the service. Each second save should update the stored rate. The test suite needs to cover this empty-table path.

In `tax_setting`, the tax save reads the rate with `Convert.ToDecimal`, which throws on empty or non-numeric text. The update path calls `Convert.ToInt32(tax_id.Text)`, and `tax_id` is filled only by `get_tax` when the screen loads. So after the first `Add_tax` on an empty table, the next save finds a row, tries to update, and fails on the empty id. The service side reads its rate from the second row and assumes a tax row sits in the first, but nothing stops a service rate from being stored first. The fix in the screen is to parse with `decimal.TryParse` and show a message when that fails, to call `get_tax` after the first add, and to have the service save refuse while no rows exist.

The tests need a scenario that starts from an empty `Tax` table. The existing teardown only runs `UPDATE Tax SET tax_value = 0`, which cannot restore rows that a test deleted. I change `Dispose` to clear the table and insert rows 1 and 2 with value 0, so later tests still find the tax and service rows they expect.

The new test deletes every `Tax` row and opens `manage_setting`. It then drives the embedded `tax_setting` through one sequence and checks the single message each click shows. "abc" is refused as a tax rate. An empty service rate is refused. A valid service rate is refused while no tax is stored. The tax is then added, and a second tax save updates it. The service is added, and a second service save updates it. Finally I read `tax_value` ordered by `Tax_id` and expect "15.00 10.00", which shows the tax landed in the first row and the service in the second. I still need to check that the service save also refreshes its id after its first add, or that second update fails the same way.